The Finish page in the setup wizard sets its Next and Previous buttons from the "License" screen entry instead of from its own "Finish" entry. Its navigation state therefore does not match how the SCREEN list is configured for it. Each page should enable or disable its buttons based on the neighbours of its own screen entry, so that configured navigation behaves predictably.

In Finish_Load, the code takes the first SCREEN element's children and calls Configuration.getNextSiblingNodeOnName and getPreviousSiblingNodeOnName with the literal "License". It then asks DialogRegistry.getNextDialog for each neighbour and disables NextButton or PreviousButton when that returns null. Because the name is hard-coded to the wrong entry, editing the Finish entry's previous or next attributes has no effect on this page. The doc comment even says that License is used rather than Finish. The fix is to pass "Finish" in both lookups and update the comment to match. I am not redesigning the lookup, for example by deriving the name from the form, because the other pages use the same literal-name pattern. Consistency matters more here.

The same mistake exists elsewhere. The HttpPort, ProgramPath and ServerUserName pages look up "PreInstallCheck" and need their own names. The setup-complete page should take Previous from "SetupComplete". Its Finish button stays on "License", because that button ends setup rather than opening a next screen and its own entry has none. One edge case: if the entry is missing, the helper probably returns null and getNextDialog may throw, so the Finish entry has to exist. A test should blank the previous and next attributes on the Finish and ServerUserName entries, run each page's load handler, and check that both buttons end up disabled.